The car selection screen and the track selection screen should each come in through a fade from black, but on the car screen the fade has no texture to draw, so nothing fades in. The tests also never check that a click made while the screen is still changing is ignored, or that a pointer left resting on a button opens nothing by itself. I want the race-setup test to prove that both screens fade in from black, and the how-to-play test to prove that a click during a transition is dropped.

On both selection screens the fade sprite is added last, so it draws above everything else. SelectCar builds that sprite from `_fadeText`, which it never assigns, so its fade has no image. SelectTrack should also load its texture explicitly. The fix is to load "blackBackground" into `_fadeText` in both classes. The existing J03 test goes through the `Normal` and `Ok` helpers and only looks at the end of the flow, so it would pass whether the fade works or not.

I'll write the J03 input out step by step instead of using the helpers, so I can take a screen dump while each fade is still running. The first dump comes 0.7 seconds after the click that opens the car screen. It must contain `text_select_car` and `blackBackground`. Then I pick a car and confirm with the click at 450 480. A second dump 0.8 seconds later must contain `text_select_track` and `blackBackground`. The existing assertions on `km_pista7` and the `urbana_1` race background stay as they are. The waits need to be short enough that the fade sprite is probably still on screen.

For J09, I click at 615 275 and then immediately click the how-to-play button at 830 440. I expect the first dump to show no `como_jogar_tela`, even though the pointer is still over the button afterward. The test then clicks the button again, and the existing checks on the how-to-play image and the tab switch to `power_ups_tela` follow on from there.